Cached and partly downloaded files are named after hashes of the file's path and ETag. Those names are not reliably the same from one run of the app to the next. Files saved in an earlier session may therefore not be found again, and completed downloads get skipped. Cache names need to be stable across runs.

When the completed downloads are processed, the code builds each cache file name as item.FullPath.GetHashCode() joined by "_" to item.Etag.GetHashCode(). It then looks for that file under Cache.Folder.Path, and skips the item when the name doesn't match what the file was saved under. String.GetHashCode is not guaranteed to stay the same between processes or runtime versions. A file saved in one session can therefore get a different name in the next, and the item is quietly dropped. I'll switch both parts of the name to an MD5 hash of the string, using GetMd5Hash from Yandex.Disk.WP.Utils. The result depends only on the text, it keeps the path_etag layout, and a new ETag still produces a new name.

The same naming is used in the temp-folder builder and in the cache-file download method, so those places must change the same way or the names drift apart. Cache folders probably need Cache.Init at app start. Files already cached under the old names won't match the new ones, so they simply aren't found. A test should save a file under a name, restart the lookup, and check that the item is found and finished.